The end-to-end tests still assume the test phone cannot capture the screen, so nothing checks that a receipt really gets saved as a picture. The phone can now keep receipt images once the user grants storage. Without that grant, the result page says it cannot save. The tests should describe this correctly. They should also prove the e-donation path: from the e-donation history, opening a donation's detail and saving its e-slip writes exactly one receipt PNG to the phone's pictures and increases the bank's e-slip count for that record. Regressions in e-slip saving would otherwise go unnoticed.

Right now `CloseReceiptAlert` says a result page tries to save its receipt and the host has no screen capture. That is no longer the reason the "cannot save receipt" alert appears. The real reason is that the user has not granted storage. The helper still waits for `receipt_message_cannot_save_receipt`, and I keep that behaviour. I only change the summary so it states the actual condition. A sibling test file gets the same rewording, and its own-account transfer test now grants storage and checks for a real PNG. That gives me a pattern to follow here.

`History_ListsTheTransfersAndPaymentsRecorded_AndOpensATransfersDetail` already seeds two transfers and a bill payment through `Store.Record` and opens the history. After opening the bill-pay submenu and seeing "1,250.50", it stops. I extend this test rather than write a new one, because it already has the seeded records and has navigated to the history sub-menu. I mark the bill payment with `EDonation` so it appears in the e-donation history. I also keep the object `Store.Record` returns, so I can read the bank's count on that record afterwards. I still need to confirm that `Store.Record` returns the live record the bank updates and not a copy. If it returns a copy, the count assertion would read stale data.

I grant storage only after the existing listing checks have run, so the earlier part of the test behaves as before. Then I go back to `SubMenuPage`, tap `eDonation_Histry`, pick the "1,250.50 THB" row, wait for `HistoryDetailPage`, and tap `SaveReceiptButton`. I wait for the `result_message_saved_receipt` text from `TransferResources` rather than a literal string, so the check follows the resource.

The test should pin down two effects. First, `ESlipCount` on the record equals 1. Second, exactly one `receipt_*.png` exists under the phone's data at sdcard/Pictures/Dalviro. Using `Assert.Single` also catches a double save, or an earlier page in this flow writing a receipt it should not. The folder name differs from the SampleBank folder the transfer test uses. It is unclear why, so I should confirm that Dalviro is the folder the detail page writes to before relying on it. I could also check the PNG signature bytes as the transfer test does. The file count and the bank count are the essentials, though.